The parking level test for crash rewinds checks the hit effect too loosely: before any rewind it passes even when the effect is visible, as long as it is not at the crash spot. The effect should stay hidden until a crash triggers a rewind, then appear where the forklift hit. The left fork-arm check should also read plainly.

Right now the pre-rewind check asserts only that the hit effect is not both shown and at z 8. A visible effect at any other position passes, so the test can't catch an effect that fires early or is left on. The check is probably that loose because the test scene builder fills the ParkingController and leaves its hitEffect visible from the start. So I'll hide hitEffect when the scene is built. Then the test can assert it is not shown after the light hits, and assert it is shown after the Wall 3 hit that triggers the rewind. The existing z of 8 check then confirms where it appears: at the impact point, even though the forklift is rewound to zero.

The contact point comes from the first object's transform position. I'll have the Contact helper take a Vector3 point instead of a GameObject, so the point is explicit at the call site. Separately, the left-arm assertion compares -10·0.00008 with z·-1. That is the same as comparing 10·0.00008 with z directly, so I'll write it that way. The expected result does not change.